In the manager for the hundreds-pit section, two places that position the measuring line above the frame cast the vertical coordinate to float, though it is already a float. The cast does nothing and makes readers wonder whether some hidden conversion is meant. I want this redundant cast gone in both spots so the positioning code reads plainly. Behaviour must stay exactly the same: the line should land where it does today.

The line placement logic appears twice in this class, once for the first number and once for the second (it indexes m_Num[m_currentTest] with 0 and with 1). Each copy computes m_xx and m_yy as floats, from the renderer bounds of the frame's "down" and "L" children plus the "down" child's position. It then builds a Vector3 from m_xx, a (float) cast of m_yy, and 0. Since m_yy is declared float, that cast converts nothing. It only adds noise, and a reader might think m_yy was once a double or that precision matters here.

The fix is to pass m_yy straight into the Vector3 constructor in both copies. The result is the same. I'm leaving the (float) casts on the neighbouring localPosition lines for "L" and "R" alone. There the cast sits on the first operand of a division, and that operand is already a float, so it is just as pointless, but I'm keeping this change narrow. The same goes for the duplicated block: merging it into one helper would be the bigger cleanup the repetition hints at, but that is a separate refactor and carries more risk than this needs.

There are no edge cases, because float-to-float is an identity conversion. It compiles to the same value, and nothing else in the file depends on it. A check would only need to confirm that the line object still sits at the frame's top-centre for both numbers, which is the same spot as before.